Logging calls throughout the client and foundation code pass bare integers such as 1, 2, 4, 0 and 6 as the severity level. A reader can't tell what level "1" means without looking it up, and a typo in a level goes unnoticed. Each call should state its severity by name, so that intent is clear and consistent everywhere. What gets logged, and at which level, must not change.

In this file, every branch that handles an nRedirection reply logs "Being redirected" by calling fLogger.log.report(1, ...). The same literal-level habit runs across the codebase. The session code uses 2 for resume and 4 for caught exceptions. The drivers and keepalive code use 0, 1, 4 and 6. Guards like fLogger.canLog(1) wrap the report calls. The root problem is that the numeric levels carry no meaning at the call site. fLogger already appears to define named severities: sSuccess, sInformative, sWarning, sFatal and sAudit. The sweep maps 0, 1, 2, 4 and 6 onto those names in turn. In this file, 1 becomes fLogger.sInformative.

I'd rather swap in the existing named constants than add a wrapper method per level. That keeps the report/println/canLog signatures and behaviour as they are, and it stays a mechanical edit. Here the work is the five redirection branches, which all share one message. Across the project every literal level has to be replaced, including the fully qualified com.lanritro.foundation.fbase.fLogger uses, in files outside this set too. I still need to check that each constant's value really equals the literal it replaces; otherwise output filtering would shift. A test could pin that sInformative equals 1, and likewise for the other constants. It could also capture the log output of a redirection and check that the level and text come out unchanged.